When a marker is switched off and the code falls back to the next enabled marker, the selected-marker frequency readout shows the wrong marker, one position off. Separately, on the "Antenna Dir" and "Ground Height" parameter edit screens, turning the knob still drives whatever knob action the previous menu left behind. The fallback should select the correct marker, and the knob should do nothing on those two screens.

In the marker-disable path, SelectedMarker is first reset to 0 so it stays 0 when no marker is left on. The loop then looks for the next enabled marker and stores its 0-based loop index i straight into SelectedMarker. The existing comment already says DisplaySelMarkerFreq reads SelectedMarker as 1-based, so the readout lands on the wrong marker. I can't simply read SelectedMarker as 0-based everywhere, because then 0 would no longer mean "none". So the fix is to store i + 1 and reword the comment to say the 0-based index is stored as i + 1. markers[i].Selected is still set using the 0-based i, which is correct. A test should disable the selected marker while another marker is enabled. It should check that SelectedMarker equals that marker's index plus one, that the displayed frequency belongs to it, and that SelectedMarker stays 0 when no marker is left on.

The CP_StepDeg and Ground_Height edit cases set EnterFunction but never set KnobFunction. Whatever knob handler the earlier menu installed therefore stays live. Setting KnobFunction to Fnull in both cases makes the knob inert there, which fits these typed text-entry fields. The other parameter cases probably need a look for the same gap.